The CIImage constructors in the CoreImage binding read badly. Every one of them casts its wrapped argument to _IosBaseClass before it reads Uuid. Examples are CGImage, CIColor, NSURL, CVPixelBuffer, NSData, UIImage and CGColorSpace. Those types already expose Uuid, so the casts only add clutter to a file that is already repetitive. That makes the constructors harder to scan and review. The wanted outcome is for the constructors to read the identifier straight from the argument. Behaviour has to stay exactly as it is, including how null arguments are handled. The public surface does not change.

Each CIImage constructor follows one pattern. It calls a native UP_CIImage_alloc_init... entry point with the class name "CIImage". It passes the wrapped argument's identifier, or an empty string when the argument is null. It then calls _Init with the returned uuid if that uuid is non-empty, and otherwise falls into an else branch. For each argument the identifier is obtained as ((_IosBaseClass)x).Uuid. The argument types are CoreGraphics.CGImage, CoreImage.CIColor, Foundation.NSURL, CoreVideo.CVPixelBuffer, Foundation.NSData, UIKit.UIImage and CoreGraphics.CGColorSpace.

The upcast does no work. If these wrapper types derive from _IosBaseClass and inherit a public Uuid, then x.Uuid binds to the same member as the cast form, and the cast is only noise. I want to check one thing before dropping it. If any of these types declared its own member named Uuid that hides the base one, the cast would currently select the base member and removing it would change which member is read. I expect the types to inherit Uuid directly, but the class definitions still need a look to confirm. The build is a partial check. If some parameter type did not expose Uuid, the unqualified access would fail to compile, so a clean build confirms that every type exposes it. A clean build would not reveal a hiding member, though, because both forms would still compile.

I am not going further than removing the cast. The null-to-empty-string ternary could be folded into a helper, but that is a separate change. It would also touch the shape of every call, which makes the edit harder to check by eye. The uuid check before _Init, the else branch and the _Serializer._Serialize calls for dictionaries and Size all stay exactly as they are. The only edit is that the cast goes away.

The same cleanup belongs in the sibling CIFilter wrapper, where the same casts appear. In FilterArrayFromSerializedXMP it applies to xmpData and outError. That file also has redundant (object) casts on arguments passed to _Serializer._Serialize, in FilterNamesInCategories and SerializedXMPFromFilters. Those need more care. Dropping an (object) cast can change which overload of _Serialize is chosen if typed overloads exist, for example for object[] or Rect. I need to confirm that the overload chosen afterwards behaves the same, or that _Serialize has only an object parameter. Whether other generated binding files carry the same pattern probably deserves a search too.

Null arguments are the edge case here, and the ternary short-circuits before Uuid is touched, just as it does today. The texture constructor is the one with mixed arguments: a uint name, a Size, a bool flag and a CGColorSpace. Only the colour-space argument changes there. The name, the serialized size and the flag are passed exactly as before.

For tests, I would construct CIImage from each supported wrapper type and check that the string reaching the native call equals the argument's Uuid. I would also pass null for each parameter and check that an empty string is sent. For the CIFilter side, a test should pin the serialized form of the categories array and of the Rect extent. That way any change in overload choice would show up as a mismatch.